Constructing the departments entity service currently ties it to the users entity service, which probably causes trouble when the two services depend on each other during resolution. Creating the departments service should succeed on its own, and user lookups should still work when department operations need them.

The departments service keeps `_usersService` as a readonly `IEntityService<User>` field. Its constructor takes only the repository, validator, logger and `EntityIDUpdatePublisher`, so the field must be filled at construction time from somewhere else, presumably through the container. If the users service in turn needs the departments service, building either one probably recurses, or at least forces an eager and fragile ordering. I'd rather defer the lookup until it is actually used.

I'll turn `_usersService` into an expression-bodied property that calls `DependencyInjectorBase.CreateInstance<IEntityService<User>>()`, and add `CommonAppBaseNetStandard.Helpers` for it. That keeps the member name, so existing call sites in the class stay untouched. Any constructor assignment to the old field has to go, because a get-only property can't be assigned.

There is a tradeoff. Every access now resolves again. That is fine if the users service is stateless or registered as a singleton, but I still need to check which it is.

A test should pin down two things. Resolving `DepartmentsEntityService` must complete without first constructing the users service. A department operation that touches users must still reach a working users service.